In app-styled ribbons, tools inside a ribbon group look the same whether or not the user is working in that group. Elements of a group should pick up the role's Active-state appearance while the active tool belongs to that group. Without this, styles cannot highlight the group the user is in.

Today, the ResolveAppearance overload on the role takes only a RoleState. An element resolves just its own state, such as hot-tracked or pressed, and cannot tell what the larger item it sits in is doing. A ribbon group layout item knows whether the toolbars manager's active tool is one of its tools, but it has no means of passing that to the role. I am adding an overload that takes a context object. If the context reports a state through a small interface, that state's appearance is resolved first and the element's own state after it. Whichever state is resolved first probably claims the requested properties it sets, so the group's Active look wins over the element's own state for those properties.

I am using an interface rather than type-checking ribbon classes. The styling layer should not depend on toolbars types, and other containers may want the same behaviour later. There are edge cases. A null context, a non-implementing context, or a state of None falls back to plain resolution. If the context state equals the element's state, it is resolved only once. RibbonGroupLayoutItem implements the interface explicitly and returns Active when ActiveTool is owned by its group. Call sites that pass that layout item as context still need a look. A test should check that the Active appearance is applied only while a tool of that group is the active tool.